The visits-per-client report for a set of representatives builds its representative filter by gluing the table alias "v." in front of whatever the shared IN-condition helper returns. That coupling is fragile. The report should filter on v.Fk_representante correctly, whatever form the helper's condition takes.

Right now Representante_visita_GetVisitasReportRepresentantesByFechas ends its WHERE clause with "AND v." followed by Entities.In("Fk_representante", count, 2). This only works if the helper's output begins with the bare column name. The helper is probably being reworked to emit a full condition, for example quoting the name or handling an empty list differently. Then the hard-coded "v." prefix would land in front of something that is not a column and give invalid SQL. I can't leave the alias off, because Fk_representante needs the v qualifier next to the V_Personas join.

So the qualified name "v.Fk_representante" goes into In, and the caller stops adding any prefix. The parameter offset stays 2, since @p0 and @p1 hold the two dates. The date parameters and the representative codes are still concatenated in that order. Personas_GetPorcentajesIRPF has the same "p." prefix pattern and needs the same fix. Other callers of In should be searched for it as well. A test should run the report with one representative and with several, and check that the SQL parses and the counts are grouped per representative and persona.